On Mono, the report forms' start and end date pickers throw an exception when the user steps a date past today, for example by pressing Up on today's day. On Windows this is simply refused. Future dates should stay blocked on both platforms, without crashing.

Right now the form's Load handler sets DateFechaInicio.MaxDate and DateFechaFin.MaxDate to Now. The comment there admits the cap is fixed at load and does not move forward while the form stays open. Mono's DateTimePicker throws when a keyboard step pushes Value past MaxDate, where the Windows one just rejects it. So on Mono, stepping up from today crashes the form. I will drop the MaxDate caps. Instead, one ValueChanged handler for both pickers resets any value later than Now back to Today. That keeps the "no future date" rule without leaning on the picker's own bounds. It also fixes the stale cap, since the check reads Now each time it runs.

When the handler sets Today, it fires ValueChanged again, but Today is not after Now, so it does not loop. The sister report forms use the same MaxDate pattern and need the same handler. The test focuses DateFechaFin, clicks it, presses Up, and checks that Value equals Date.Today and that nothing throws.